The foundation tests carry a static constructor that hooks assembly resolution and fakes an empty PresentationCore assembly so that DbElement copying can run on Mono. This workaround is no longer wanted in the test class. It should be dropped, leaving the tests free of WPF stubbing.

Right now FoundationTests has a static constructor that subscribes to AppDomain.CurrentDomain.AssemblyResolve. Whenever a name starting with "PresentationCore," fails to resolve, it returns a dynamic assembly in memory holding one empty public type, System.Windows.Media.Imaging.WriteableBitmap, which it builds and caches in a static field only the first time. The comment explains why: DbElement.EleCopy serializes with BinaryFormatter, which reflects over DbElement.Draw_ext(WriteableBitmap ...), and Mono has no WPF. The hook is global to the AppDomain and only there to keep that reflection from failing, so it sits oddly inside a test class.

I'm removing the static field, the static constructor, and the System.Reflection and System.Reflection.Emit usings, which nothing else in the file needs. Start() and the tests stay as they are. I still need to check whether EleCopy or DbElement no longer depend on WPF in a way that breaks under Mono; if they do, the tests touching copying will fail to load PresentationCore. The test to trust is one that copies a DbElement through EleCopy without any resolve hook installed.